The round-trip test for a new panel only proves that an area's name and a line's area survive save and reopen. Lines and users are barely exercised. On a fresh panel, a line in a newly defined area has to show its page and accept a type, and a user of that area has to be able to arm a partition from its partitions tab. Both choices must survive saving and reopening. Adding, copying, pasting and deleting lines and users from the tree's popup menu and the keyboard should also work. Tests should cover all of this so that regressions show up.

The existing save-and-reopen test defines area A02 as "Cantina", adds a line under LA02, saves, reopens and checks the area name and the line's area. It never selects the line, so the line's page is never drawn. When I trace that path, `cmbLineaArea.SelectedIndex` is set straight to `LclLinea.Area`, and a ComboBox throws for any index that is not -1 or a valid row. The list starts with a "none" row and holds only the defined areas, so an area number is not a row number. The item data was also written one row too early (`StartIndex` rather than `StartIndex + 1`). The combos also have to be refilled when an area is defined or emptied, or the new area never appears. I need a lookup from area to row by item data, and the change handler has to read the item data rather than the index.

The test also never touches the line type or the user partitions. The line type combo and the user partition lists are filled per family, and the branches there name families other than CE64 and DEFENDER. So on a fresh CE64 panel the type list is probably empty and the partition lists stay untouched. Setting `cmbTipoLinea.SelectedIndex = 2` would then fail. Those branches need to name CE64 and DEFENDER.

To extend the test, I select the line and assert that `picDocument(3)` is visible, then pick type 2. I add a partition under PA02 and a user under XA02 with the Insert key. On the user's TabPage33 I check `optAttUser(2)`, select the first available partition and move it across. After reopening, the line's `Tipo` must be 2. The user's first slot must equal the new partition's number, taken from its node name, minus one; that is probably a zero-based stored value. Both pins are only meaningful after a reload, so they go next to the existing asserts.

A second test covers the popup and keys for lines and users. Right-clicking a node has to run the tree's own handler, because that handler enables or disables frmMain's add, copy, paste and delete items for that node. A WinForms test cannot send a real right-click, so a small helper calls the protected `OnNodeMouseClick` through reflection with a right-button event. For each of LA02 and XA02 the test adds two children: one from the popup and one with Insert. It names the first "Porta", copies it onto the second, and checks that the second node's text contains "Porta".

The user name box only writes for families this program does not make, so for users I set `Nome` on the model directly. Paste rebuilds the tree. While it rebuilds, `AfterSelect` returns early, so the current node still points at a node that no longer exists. The Delete key would then act on the wrong thing. `NodoCorrente` should follow the new tree even during the rebuild, and paste should redraw the page. The test then deletes the pasted user with Delete. It asserts that the user is no longer `Attivo` and that XA02 has one child left.

Afterwards the test has to undo its side effects. It hides `mnuPopUpTree` and sets the add, copy, paste and delete items back to enabled, because other tests click them and expect the state a fresh start gives. It then clears `Modificato` before closing so that no save prompt appears.